IAP items can't be loaded from the game's XML config today. Their reward, product id and price are never read, and the price can be set but not read back. A bank purchase in the store needs to grant the reward of the matching IAP.

IAPItem today only has a write-only price setter, and nothing fills it, the product string or a reward from configuration data. The other item types are getting the same treatment. Item gains a virtual FromNode that reads the id, plus shared attribute readers. So IAPItem should override FromNode, call the base first so the id is set, then read its own attributes. StoreItem's GiveImMoneyForBuy will look up the IAP of the same id and apply its Reward, so IAPItem has to expose Reward.

I build the reward with RewardData's own node constructor. The soft and hard amounts live on the item element itself, and parsing them here would duplicate whatever RewardData already does. That constructor still needs a look to confirm which attributes it reads. Missing iap_product defaults to an empty string and missing price to 0. A test should load a node with soft and hard amounts, product and price, and check Id, Reward, Product and price. It should also confirm that a node without these attributes falls back to the defaults.